When a registry property is matched in AND mode and the object has several instances of that property, the pair gets rejected unless every instance holds the same value. What's wanted is that a registry value counts as matched when any instance of the property holds it. Without this, objects with multi-valued properties never match AND filters.

Right now, for each registry value in propValues.Values, the inner loop over propertyValues computes found fresh for each property instance. In AND mode it returns stopMin on the first instance whose value differs. So with two instances holding different values, every registry value fails against at least one of them and the pair is rejected. That is the bug. What AND should mean is that every registry value is held by some instance. It should not mean that every instance equals every value. The OR branch is already fine: it returns stopMax as soon as any instance matches.

I'll hoist found above the inner loop and accumulate it with found || equals. The AND rejection check moves to after the inner loop, so it only fires once all instances have been tried for that value. The OR early return stays inside the loop. I'll also update the comment to describe the new meaning. An empty propertyValues leaves found false, so AND still rejects.

Tests should pin down a few cases. In AND mode with instances "a" and "b" and registry values "a" and "b", the pair matches. With registry values "a" and "c" it is rejected. In OR mode the behaviour is unchanged.